The hand-written POCO object context in the POCO_Entities namespace does not build. Its entity-set properties, such as WebCertificateNotifications, lazily create and cache their ObjectSet in a private field, but those fields are never declared, so the compiler rejects every getter. Please make the context compile again without changing its public surface. Each existing set property should keep its current name and entity set name, and repeated reads should return the same cached set. Nothing that uses the data layer can build or run until this is fixed.

The context class exposes one property per entity set. The getter at the end of the class shows the pattern: it returns _webCertificateNotifications if that is already set, and otherwise assigns it the result of CreateObjectSet<POCO_Entities.WebCertificateNotification>("WebCertificateNotifications"). The other set properties probably follow the same shape, each tied to its own underscore-prefixed field. No field of that kind is declared anywhere in the class, so every one of these getters points at a name that does not exist, and the class fails to build.

The fix is to declare the missing backing fields as private members of the class, each typed ObjectSet<T> with the entity type its getter uses. I am placing them as a block at the end of the class, after the last property and before the closing brace. That keeps them in one place and leaves the existing getters untouched.

The code itself suggests another option. Each getter could drop the cache and call CreateObjectSet on every read. That would compile without any fields, but every access would then build a new ObjectSet, and callers that read a property twice would get two different instances. The ?? pattern is there to prevent exactly that, so I am keeping it and supplying what it needs.

The fiddly part is matching each field's name and type exactly to what its getter expects. A few names do not read like their types. _certNumberNDGIs is an ObjectSet of CertNumberBRIROTOR. _certNumberCIOWAs holds CertNumberVELTALIN. _calleNix922Data_notCurrentlyUsed holds CALLENIX922Data_notCurrentlyUsed. The reason for these pairings is unclear, but I need to copy the names the getters use rather than "correct" them, or the build fails again. Casing matters too: _iDWStats, _aCCAbbreviations and _gIGUsers have to match exactly. Some names are singular or irregular, such as _news, _shortcuts and _calleNix922AdditionalItem, and again the getter decides the spelling. Every entity type named, down to the CertNumber variants, has to exist in POCO_Entities. I should check that against the entity classes. If any getter still references a name I have not declared, the compiler will show it, so I will build and walk through any remaining errors.

Beyond this class, I want to confirm that the entity classes referenced all exist and compile, since other files are probably changing alongside this one. I also want to confirm that the entity set names passed to CreateObjectSet match the conceptual model's container. Those strings are not part of this fix, but a mismatch would surface as soon as the fields exist and the getters run. I am not adding any public members, so callers should see the same API as before.

A test should construct the context against a test connection and read each set property. It should check that the call does not throw, and that a second read returns the same instance as the first, which pins down the caching behaviour. Checking the EntitySet name on one or two sets, WebCertificateNotifications for example, also guards against a getter being wired to the wrong field in a future edit.